When the sensor load finishes on the API's thread right around the time the CLI starts waiting for it, the CLI can either hang or write the output config file twice. Completion should be handled exactly once: save the file once, then finish.

Today the completion handler in CliManager unsubscribes itself and then calls SaveToFile on _outputFilePath. The handler can be reached in two ways: through the InitializationCompleted event, and through the check in Run that catches a load that has already ended. In the mediator, IsInitializationInProgress is currently cleared only after InitializationCompleted has been raised. So a handler that subscribes too late for the event can still see the load as in progress, and the wait probably never ends. I am moving that flag reset to before the event is raised. That closes the hang, but it opens the other case: when completion lands on the API's thread, both the event and Run's check can call the handler.

Unsubscribing first does not help, because the two calls come from different threads and can overlap. I am adding an int flag and using Interlocked.Exchange, so only the first caller goes on to unsubscribe and save. A lock would also work, but the exchange is enough for a one-shot gate. A test should raise completion while Run is still subscribing and check that exactly one save happens and that Run returns.